In the text manager, some local variables have cryptic names that make the code hard to follow. In the routine that counts visible 2D and 3D labels, a vector that holds each label's viewport-space position is called `zz`. In the two methods that set the selected 2D or 3D label, the label that was selected before is held in a variable called `pr`. Give these locals descriptive names so readers can tell what they hold without tracing their assignments. Behaviour must not change at all: this is a readability cleanup only.

The counting routine gets the current camera and reads its culling mask. It then loops over `text2Ds` and `text3Ds`, increments `j` for each label whose layer is in the mask, and also requires the label's position to fall within 0..1 on both x and y. For 2D labels the position comes from the GUIText component's transform and the label must not be `@fixed`. For 3D labels the position comes from `WorldToViewportPoint`. In both cases that value goes into `zz`, so the variable's real meaning is a viewport position. I'm naming it `viewportPosition`. The 2D case reads the transform position directly rather than projecting it. GUIText positions are already in normalized screen space, though, so the name still fits. I'm not changing that logic.

In `SetSelectedText2D` and `SetSelectedText3D`, `pr` captures `selectedText2D` or `selectedText3D` before `ClearSelected()` resets them. Later it is compared against the argument, and selection only happens when the new label differs from the old one. So a second selection of the same label leaves it deselected, which acts as a toggle. `previousSelection` describes exactly that role. I'm keeping `var` in the 2D method and the explicit `kText3D` type in the 3D one, because the goal is renaming, not restyling.

I considered a broader cleanup, such as reusing the already-fetched `cam` instead of calling `k.cameraManager.GetCurrentCamera()` again for the 3D projection. I also looked at dropping the `new UnityEngine.Vector3()` initialisation, since every use is preceded by an assignment. Both are outside the stated scope, and the second would need care to keep the compiler's definite-assignment analysis happy. I'm leaving them alone so the change stays purely mechanical and easy to review.

All of these are method locals, so the renames stay inside their methods. No other file needs to change, and no public surface moves. I need to check that no other local or field in these methods already uses the new names and would be shadowed. I also need to rename every occurrence, including the bounds checks in the 2D and 3D branches. No new test is strictly required. Any existing tests of the visible-label count and of the selection toggle should pass unchanged. The key behaviours are that off-viewport or masked labels are not counted, and that reselecting the current label clears the selection.